The content search on the magazine page sends users to MagazineResults.aspx, but it stores its search type under a different session key from the one the title search uses. Content searches should be recognised as content searches on the results page, and the two searches should set a single shared key.

The title-search handler stores the trimmed text in Session["aranan"] and sets Session["kategoriMgz"] to 2. The content-search handler stores the text and the operator, but it writes its type as Session["kategori"] = 1. The existing comment even describes the two searches as using different keys. The results page probably reads kategoriMgz to pick the search mode. If so, a content search leaves behind whatever value is already there, possibly 2 from an earlier title search, or no value at all. That seems to be the cause of the wrong results.

I'll make the content search set kategoriMgz to 1 and rewrite the comment to match. I'm aligning the writer with the key the title search already uses rather than renaming both. The plain "kategori" key may still be read elsewhere, probably on a non-magazine results page, so I need to check its readers before dropping it.

A test should run a title search and then a content search in the same session. It should then assert that kategoriMgz equals 1 and that the results page applies the content search with the chosen operator.